CDatosApp carries leftover clutter that makes it harder to read and maintain. It declares a static callback field, cj, which does nothing useful. In several places it stores a freshly built object in a throwaway local variable only to return or assign it on the next line. This happens for placeholder opponents, the computer match, and parsed duels and win counts. The wanted outcome is a tidier class with identical behaviour, where every object still ends up in the same place with the same values. The same kind of unused static callback clutter in related classes should go in the same pass.

In CDatosApp there is a static Connection.GeneralCallback cj field. It looks like a leftover holder for a callback. If nothing reads or assigns it, it only adds noise. I still need to search the project for any remaining reference to cj before I drop it, since a stray use would break the build. Beyond that, buscaOponente builds a Coponente into a local o and returns it. It does this for id -1, which gives the "PC" placeholder, and for an unknown id, which gives "Oponente Aleatorio". The local computer-match path builds a CPartida into a, then assigns it to God.app.partidaActual. Partida parsing stores parseaDuelo's result in parsedDuelo before setting p.duelo, and stores the PlayerPrefs value for "winAcum_"+p.id in numWins before setting p.winAcum.

I'll fold each of these into a direct return or assignment rather than rename or restructure anything. The constructor arguments, the parseaDuelo call and the PlayerPrefs key with its default of 0 stay exactly the same. Evaluation order is unchanged too, because each temporary was used once, right after it was made. In the computer-match path, partidaActual is still set before God.lifes.spendLife() is called. In parsing, p.duelo is still set before duelo_pendiente.

The neighbouring classes have the same pattern of unused statics. PowerUps has cz, AdVideoManager has the cm dictionary, and LifesController has cs and ct. I'll clear those in the same pass, after checking each has no readers. Since behaviour should not change, tests should pin it. buscaOponente(-1) should still return id -1 named "PC". An unknown id should still return id 0 named "Oponente Aleatorio". A parsed partida should keep its duelo and winAcum values.